When importing a project fails and no ID comes back, the lobby still goes on to rename and move files in the temp folder and assign a new ID. Only the button creation is skipped. A failed import should stop straight away and touch nothing on disk.

Right now the import method calls PersisterUtilities.ImportProject and keeps the returned guid. It then renames the unpacked project inside the save path's temp folder, generates newGuid, and moves the .proj file and its data out. Only at the very end does it check String.IsNullOrEmpty(guid) before calling LoadNewProject. So when the import fails, the rename and move steps still run against temp paths built from an empty guid. At best they probably throw on missing files. At worst they pick up or move leftovers from an earlier import.

I'd rather bail out right after ImportProject than wrap every later step in the same condition. An early return keeps the happy path flat. It also makes the old trailing guard pointless, so LoadNewProject becomes unconditional. The duplicate-name adjustment runs before the import and stays where it is.

A test should pin down that an empty or null guid leaves the temp folder and the save path untouched and creates no button. A successful import should still end with the moved .proj under newGuid and a loaded project.